When I copy a review problem and then change the copy's code violation, the original problem's code violation changes too. The same sharing applies to who recorded the problem, its resolution and who resolved it. A copy should be independent, so that editing one problem never alters another. Also, after a bulk add, each problem should come back with the code violation it names fully read.

Today CopyFrom assigns the referenced components across unchanged: CodeViolation, RecordedBy, Resolution and ResolvedBy. The copy and the original therefore hold the very same objects, and any edit through one is seen through the other. The plain values (Comments, the dates, the versions) are not a problem, because they copy as values. I will give the copy its own instances. A private generic helper will create a component of the same runtime type through ServerApplication.NewComponent with CurrentUser, set its Key from the source, and call LoadByKey. I prefer this to cloning the source object's fields in memory. The copy then reflects the stored row, and the code does not need to know each component's shape. One thing still needs checking: Resolution and ResolvedBy may be unset on unresolved problems, and the helper calls GetType on its argument.

ManageBulkAddReviewProblems currently only calls AddReviewProblem for each problem. I will also call LoadByKey on each one, so the stored data, including the named code violation, is read back. The reload happens only while the accumulated result is still a success. Tests should pin down two things. First, after CopyFrom, changing the copy's CodeViolation leaves the original untouched, while the keys match. Second, after a bulk add, each problem's code violation is populated.